Two session managers, one in the Client namespace and one in the Portal namespace, save the internal referrer under the same session key, "TELNEREX_URL_INTERNAL_REFERRER", but each stores its own private type. If one saves the referrer and the other reads it, the cast fails instead of replaying the request. Either manager should be able to read and replay a referrer saved by the other.

Each manager has its own private nested ReferrerRequest, holding Path, HttpMethod and a copied NameValueCollection of headers. The Client manager reads the session value, casts it to its own ReferrerRequest, removes the key and hands the data to TransferRequest. Because the two nested classes are distinct types, an object saved by the Portal manager cannot be cast to the Client one, or the other way round, even though both classes have the same shape. Keeping two identical copies cannot fix this, so I want one type that both use. I'll make ReferrerRequest a single internal class in the Portal namespace, and the Client manager will refer to it as Portal.ReferrerRequest. Its constructor takes the HttpRequest and copies the path, method and headers itself, with private setters, so both callers capture the request the same way. The Client file then no longer needs System.Collections.Specialized.

Both managers store a copy in the session, so this still needs in-process session state. A test should save the referrer through one manager and read it through the other, checking that no cast exception occurs and that the path, method and headers come back intact. It should also check that the stored headers are a separate copy from the live request's headers.